The UI tests copy the same wait loop into several places: pump Windows Forms messages and sleep until a condition holds, or give up after a bounded time. This is cleanup only. The waits should read as one clear shared step so that they stay consistent, with no change in behaviour.

In this test, after `SendToFirstInstance` hands the second file to the running instance, an inline loop runs up to 500 times. Each pass it calls `Application.DoEvents()` and sleeps 10 ms, and it stops once `LbFilePath` shows the full path of the second file. Another test has the same loop waiting for `BtnD1p` to become enabled. Neither copy tests its own logic, and keeping the bound and interval in step across copies by hand is fragile.

I am putting one helper next to `Find<T>` in the shared test helpers. It takes a `Func<bool>` and keeps the same 500 × 10 ms bound, about 5 s. Each call site then states only what it waits for. Making the condition a predicate, not a control-plus-text pair, lets both the label check and the button check use it. The assertion afterwards stays the same, so a timeout still fails with a useful message. Behaviour must not change: the existing assertions on `LbFilePath` and `LbIntervalMs` should pass as before.